When I reopen an earlier consultation that has a stored FSE, for example by going back with "Précédente", the screen shows the total and the remaining amount of the last sheet made, not this consultation's own. The amount and the "Reste à payer" should be those of the reopened consultation.

Right now reste_pec is always set from facfse.ident.mttotal multiplied by 100, so the figure is in hundredths. The branch that labels the sheet as "Tiers Payant Intégral" and so on also tests facfse.ident.mttotal. When a stored sheet is reopened (code_fse > 0), facfse probably still holds the last sheet built in memory. That means the reopened consultation borrows someone else's total. The consultation record already keeps its own amount in consult.Fields("montant"), and that value is in hundredths too. So for a stored sheet I take reste_pec from that field without scaling it. Otherwise I keep the in-memory total times 100.

The guard in Case 1, 2 should test reste_pec, because it holds whichever source was picked. Testing mttotal would still read the stale value.

The montant display in the other file of this form needs the same split. It should divide by 100 and use the consultation's date instead of datfse.

A test should cover a patient with a C sheet and then a G sheet. Stepping back to the C consultation should show its own 25,00 € as the amount and as "Reste à payer".